Two statements that read a time string out of dataGridView2's fifth column end in a stray double semicolon. It is harmless but untidy, and it is flagged as an empty statement. This is part of a small cleanup pass on the project. The lines should read cleanly, and behaviour must not change.

In two places, the code assigns saat from Convert.ToString(dataGridView2[4, ...].Value). The first place uses row nbag and the second uses row terminal_satiri. Each assignment ends with "; ;". The second semicolon is an empty statement. It does nothing, and the try block that follows still parses saat.Substring(0, 2) into ethtx511[49]. Dropping the extra semicolon is purely cosmetic. I am keeping Convert.ToString as it is, because it turns a null cell value into an empty string, and the code after it relies on getting a string.

This goes together with similar tidy-ups elsewhere. One is dropping a redundant Convert.ToString around a string concatenation. Others are renaming noktalıvirgul to satir and kart_okuma to ip_okuma so the names match what they hold. No test needs to change. A build confirming that both blocks still compile and fill ethtx511[49] the same way is enough.